For the current week of a calendar, there is no way today to ask whether a given day (1 = Monday) is actually defined, meaning active and assigned a day type. The answer is needed both for the week's weekly type week and for its exceptional week. The caller also needs that day's day-type code and whether its schedule is exceptional, so screens can show what really applies on a given day.

The week wrapper can already write a day into its exceptional week through `Definit_Jour`, and it can report whether that exceptional week is empty. It has no read side for a single day. The weekly week is only referenced by code, through `Enregistrement.COD_SEMAINE_TYPE_HEBDO`, so nothing here loads it as a `claAppGestionSemaine`. `claAppGestionSemaine` already answers this per-day question with the two ref outputs, so I will delegate to it rather than read the day data myself. A boolean picks the source: the hebdo week or `f_Exceptionnelle()`.

For the hebdo side I add a private helper. It gets a fresh week from `_oCalendrier.f_Nouvelle_Semaine()`, turns off `Active_Evenement_Message` so a failed load stays quiet, and returns null when `Enregistrement` is null, the code is empty, or `Charger` fails. Any null week yields false. Because of the short-circuit, the caller's ref values are then left untouched.

The week is reloaded on every call, which is simple but could cost time in loops. Tests should pin down these cases: false when there is no hebdo code, false when there is no exceptional week, and the correct code and exceptional flag for an active Monday in each source.